In the search window's loop that writes updated purchase prices back to the beszerzesek table, the local variables holding the SET values and the WHERE condition are named hely and hely1. Those names say nothing about their roles. The loop is hard to read and easy to misuse. They should be renamed so their purpose is obvious, with behaviour left exactly as it is.

For each Beszerzes in beszerzes, the loop builds one Ertekek with tenylegesbeszar and valutasar, both set from TenylegesBeszAr. It builds a second Ertekek with azon set from Azonosito. It then calls DBCore.ExecuteUpdate("beszerzesek", hely, hely1). The names hely and hely1 hide which object holds the new values and which is the filter, so swapping the two arguments would be an easy mistake. I'm renaming them to frissit (the values to write) and hol (the WHERE condition). Other windows are getting the same kind of cleanup, for example map to mozgatas and mez7 to mezoNev.

This is a rename only. The columns, the values and the argument order stay the same. The per-item behaviour noted in the comment also stays: one failing update skips the rest and leaves the earlier ones written. I'm not adding a transaction here, because that would change behaviour. No test is really needed. A quick check that the same rows update as before is enough.